The plugin detail screen no longer matches the shared UI kit that the rest of the capabilities screens now use. Its calls use helper argument names and an error-detail extension that the kit no longer offers, so the screen does not build alongside the updated marketplace, catalog-entry and managed-apps screens. Please bring the plugin screen in line with the current helpers. It should look and behave as it does now: muted secondary text, a red field error, an update row that can't be started twice, and masked failure messages when saving or uninstalling fails.

The plugin screen renders a plugin's description, version, source, an on/off switch, an update row, an uninstall button and a settings form. It builds all of this through Kit helpers. Muted text goes through Kit.Text and Kit.Plain with statusStyle: true. The field error passes foreground: Kit.Critical. The update row is a Kit.Row with accessoryKind: RowAccessoryKind.None and a rowAction that is null while busy. Save and uninstall failures call ex.Detail() and pass the result through McpEntryMask.Phone.Text into Kit.Fail.

The neighbouring screens are moving to a different set of kit parameter names. Muted text becomes secondary: true, a font weight becomes bold, and the catalog loads take force instead of refresh. The plugin screen still uses the old names, so it falls out of step and probably stops compiling once the kit signatures change. The cause is only the naming. Nothing about the screen's behaviour is wrong.

The fix is to rename at each call site. Every statusStyle: true becomes secondary: true. That covers the "isn't on this bot any more" message, the version and source lines, the "set this one on the computer" note, the read-only field value and the field description note. The field error's foreground: Kit.Critical becomes color: Kit.Critical. For the exception text I'll call CapabilitiesWords.Detail(ex) in place of the ex.Detail() extension. I still need to confirm that it produces the same detail string. The result keeps going through McpEntryMask.Phone.Text exactly as before, so masking is unchanged. I prefer this over adding compatibility overloads to Kit that accept the old names. Two spellings of the same option would let the screens drift apart again, and the other screens are already being changed to the new names.

The update row needs the most care. Today it asks explicitly for no accessory and passes the action through rowAction. In the new form I pass only the label and click: _busy ? null : Update. I need to check how Kit.Row treats a row with a click handler and no accessory argument. If its default adds a chevron, the Update row would suddenly look like navigation, and that would be a visible change. The busy case must still pass null, so the row shows "Updating…" with no action and the update can't start twice. The comment there depends on that behaviour.

Other call sites have to change in the same pass. The catalog entry screen, the managed section and the marketplace screen are being moved to the same vocabulary. There are probably other files calling the old names too, so I'll search for statusStyle, rowAction, accessoryKind, foreground: and the .Detail() extension across the project. If any remain, the build breaks or the screens end up with mixed styles. The lines that already use the current names need no change. Kit.SwitchRow, Kit.Button with enabled, Kit.Also setting the critical foreground on the Uninstall button, and Kit.Section(null, ...) stay as they are.

The build passing is the main check. Beyond that, a test or manual pass should confirm a few behaviours. A save failure still ends the Saving state and shows the masked detail under "Couldn't Save … Settings". An uninstall failure leaves the user on the screen with _busy cleared. While an update runs, the row reads "Updating…" and ignores clicks. The field error still renders in the critical colour, and the secondary lines keep their muted look at sizes 12 and 13.